When a video ad finishes, the finish callback on this component often never runs. This happens when the callback is assigned or changed after the component is enabled. Stale handlers can also stay attached to AdService after disable. The finish notification should always reach whatever callback is currently set.

Right now OnEnable adds onVedioAdFinish directly to AdService.Instance.onFinishVedio, and OnDisable removes it the same way. onVedioAdFinish is probably a delegate field that other code fills in. Because of that, the delegate value is copied at enable time. If the field is null then, nothing is subscribed. If it is assigned or replaced later, AdService still calls the old value or nothing at all. On disable, `-=` uses the new value, so it may not remove what was added, and the old handler stays attached.

I'll subscribe a private method of the component instead. That method reads onVedioAdFinish at call time and invokes it only if it is non-null. The subscription then stays identical between enable and disable, and reassigning the field just works. The same pattern exists in another class, so that one needs the same change.

A test should do three things:
- assign the callback after enable, fire the ad finish, and expect the callback to run;
- disable, fire again, and expect no call;
- fire with a null callback and expect no exception.